The mobile shop's dish list for a device is built from a single 027 dish download with no category given. It comes back as one row per dish, with only the series and type codes and no names. Multi-spec dishes show one spec and price instead of one row per spec. The list should follow how the device downloads dishes in 027, one major category at a time. Each row should carry the category name and the sub-category name. Every spec of a multi-spec dish should get its own row at its own price, so the shop shows what the till actually sells.

Today GetDishs makes one call to DownloadDAL().Dish with isMobilePOS set to "Y" and no clsNo. If the data is a JArray, it maps each Cybr_bt_dish straight to a PageDishModel. DishSpec and Price come from the dish's own vch_spec and num_price1, and seriesno and TypeNo are copied as raw codes. seriesname and Type are never filled. A dish marked as multi-spec shows up once, with whatever spec the dish row itself holds. Then the result goes through Page.

In 027 the device dish download goes major category by major category. So the faithful sequence is to fetch the categories with DishCls and then ask Dish for each one by passing the category's ch_seriesno as clsNo. The call without a category is probably not how the device is meant to be fed. Even if it returns data, it gives me no category names. DishCls already returns vch_seriesname for each category, so looping over it gives me the series name for free. For the sub-category name I also need DishSubCls, and for the spec rows I need DishMultSpec. Both can be fetched once, up front, with the same PosRequest, rather than once per category.

Failure handling: I run the three up-front calls, and if any of them comes back with State false I return that APIResult as is. Inside the loop, a failed Dish call for any category also returns right away. That way the caller sees the real error instead of a quietly partial menu. To turn results into typed lists I want a small helper. It casts Data to JArray, converts with ToObject, and falls back to an empty list when Data is not an array. This replaces the current inline `is JArray` check and covers a category with no dishes.

Expanding specs: for a dish with isMultSpec equal to "Y", I collect the spec rows whose ch_dishno equals the trimmed dish number. The dish numbers arrive padded, which is why ID is already trimmed. Each matching spec becomes its own row, with that spec's vch_spec and num_price1. If the dish is not multi-spec, or no spec rows match, I fall back to a single synthetic spec built from the dish's own vch_spec and num_price1. So no dish drops out of the list. The dish price is nullable, so it needs GetValueOrDefault. The type name is a lookup of ch_typeno in the sub-category list. If there is no match, Type stays null rather than throwing. I compare ch_typeno as is, without trimming. If those codes turn out to be padded differently between the two downloads, that comparison needs a look.

The rows from all categories go into one list, and that list is paged with Page inside a fresh APIResult with State true. Paging therefore works on the fully expanded rows, and PageIndex and PageSize now count spec rows, not dishes. Cost grows with the number of categories, one Dish call each. That is acceptable for a per-device download and matches how 027 itself drives it. The file needs type aliases for Cybr_bt_dish_series, Cybr_bt_dish_spec and Cybr_bt_dish_type, next to the existing Cybr_bt_dish alias.

A related test checks the call trace of ConfigController.DownloadData for "Dishinfos". It currently expects "DownloadDAL.Dish[". With the new order it should expect "DownloadDAL.DishCls[", since the category download now comes first. Beyond that, a test should pin down several things. A multi-spec dish yields one row per matching spec at the spec price. A plain dish yields one row with its own spec and price. seriesname and Type are filled from the category and sub-category downloads. A failed category, sub-category or spec download is returned instead of a partial page.